GM chat colours are hard-coded as raw NGUI colour tags wherever chat lines are built. The "[2471C8]" blue is repeated for GM private and world message text and GM names, and the "[FF0000]" red is repeated for GM system broadcasts. This makes the GM styling easy to get out of sync and awkward to retune. The GM colours should be defined in one place next to the other chat colours, and every chat path should use them.

In ChatMessage, ChatGMPrivateInfo and ChatGMWorldInfo pass the literal "[2471C8]" as the text colour into ChatPrivateInfo and ChatWorldInfo. The GM system-message handler wraps the parsed broadcast in a literal "[FF0000]" before calling BroadSystemMsg. Over in ChatInput, the private and world branches also pick "[2471C8]" for a GM's name, where normal players get COLOR_NAME. Nothing currently says these copies must match, so changing a GM colour means hunting down every copy.

I want named constants on ChatInput, because COLOR_NAME already lives there. COLOR_GM_TXT holds the message-body colour, COLOR_GM_NAME holds the name colour, and COLOR_GM_SYSTEM holds the system-broadcast red. I keep body and name as separate constants even though they share a value today, so they can diverge later. The handlers then reference ChatInput.COLOR_GM_*. The constants must keep the exact current tag values so nothing changes visually. The "[-]" closing tag on the system broadcast is unaffected. A check should confirm that GM private, world and system lines render identical markup to before.